ControlTypeEnum carries a pile of alias members: Roundabout, ctRoundabout, ctRABT, ltRoundabout, TwlTlStop, Unsignalized, ctUnsignControl, ltStop and AllWayStop. Each is only another name for the circle or unsignalled controller type. That makes the node-type checks hard to read and easy to misuse. Every check should compare against the real controller type, so the aliases can go.

In this view, the code that picks which child form to open tests `node.nodeScenario.mUnsigNodeType`. It compares against `ControlTypeEnum.Roundabout` and `ControlTypeEnum.AllWayStop`. In the enum these are just `CIRCLE_CONTROLLER_TYPE` and `UNSIGNALLED_CONTROLLER_TYPE` under other names. Other views use still other names for the same two values. The `AllWayStop` name is misleading here: it actually means any unsignalled node, not only all-way stop. `TwlTlStop` in the signing form is worse, because it sounds like a stop but really means the roundabout.

I'm deleting the aliases from the enum rather than marking them obsolete. With them gone, the compiler flags every remaining use, and each one can be switched to the canonical member. The values don't change, so behaviour should stay the same. That includes the `!(CoreUnsig && unsignalled)` branch here, which still sends roundabouts to `UnsigForm`. The other views (HCM 2010/6th/7th dispatch, the `dxbHCMList` enable logic, SynSigningFrm, the window-type switch) get the same swap. Any remaining files still need a build to confirm nothing else references the old names. A test should pin down that roundabout and unsignalled unsignalized nodes still open the same forms as before.